The record counts for each game table are written as bare numbers in the Read and Write loops. The arms-of-services count of 31 is one of them, and the same kind of number appears in many other places. If a count is wrong or changes, every copy has to be found and fixed by hand. Each count should be defined once and shared by every loop that walks that table.

In this file, Read builds 31 ArmsOfServices records at a 132-byte stride, and Write walks StaticMode.ArmsOfServicesList over the same 31 entries. Both loops hard-code 31. The other BLL classes do the same with their own literals: 59 buildings, 85 techniques, 264 beachheads, 100 army groups, 66 nations and 2600 players. The address-finding scans repeat these numbers again, sometimes with `<=`. I am moving each count into the shared Amount class and referencing Amount.ARMSOFSERVICES here. I am not computing the count from the list's length, because Read is what fills that list, so the count has to come from outside.

The constant must stay at 31 so that Read and Write still cover exactly the 132-byte-stride range. Other code that loops over ArmsOfServicesList probably still uses the literal and needs a check. A test should confirm that Read fills exactly Amount.ARMSOFSERVICES entries and that Write touches the same offsets. The comment in Write that says "all 31 records" now duplicates the constant and could drift from it.